In CameraAspectFix.Start, the local that holds the result of SharedFunctions.GetAspectMultiplier is named aspectDif. That reads like a difference, but the value is a multiplier used to scale the camera's orthographic size and field of view. The name should say what the value is, so the scaling math is easy to follow. Behaviour must not change.

Start gets a value from SharedFunctions.GetAspectMultiplier using screenResolutionX, screenResolutionY, minMultiplier and maxMultiplier. For an orthographic camera it multiplies orthographicSize by 1.0f / aspectDif. Otherwise it multiplies fieldOfView by aspectDif. The comment already calls this value "the multiplier" and gives the example of 1.1 turning size 5 into about 4.55 and FOV 60 into 66. So "Dif" is misleading, and it suggests a subtraction that never happens. Renaming the local to multiplier makes it match the function name, the two public fields and the comment, so no comment needs to change.

This is a pure rename of a local variable inside one method. Nothing serialized or public changes, so inspector values are unaffected and no other code can refer to it. The division and multiplication stay the same, including the case where the multiplier is exactly 1. A test only needs to confirm that orthographicSize and fieldOfView come out the same as before for a given resolution.